The search for damageable map tiles around a point also returns tiles far above it, because the search box reaches upward without limit. Only tiles that the box around the point actually covers should be damaged. Otherwise damage lands on unrelated tiles stacked or placed higher up.

`GetDamagableInRange` calls `Physics.BoxCastAll` with the point, half extents of `searchRadius` by 1 by `searchRadius`, and `Vector3.up`, and nothing more. With no distance given, Unity sweeps the box upward indefinitely. So every collider in a tall column above the point counts as "in range", not just what sits inside the box. The comment describes the horizontal size but says nothing about this sweep. I will give a max distance of 0 so the cast returns only colliders the box already overlaps. To reach that parameter I also pass `Quaternion.identity`, and after it I pass `Physics.DefaultRaycastLayers` and `QueryTriggerInteraction.UseGlobal`. These are the defaults, so layer and trigger behaviour should stay as it is. I will also extend the comment to say the box is not swept.

`Physics.OverlapBox` would be the more natural overlap query. But it returns colliders, not hits, and the loop below reads `hit.transform`, so keeping the cast is the smaller change. I still need to confirm that zero-distance casts report colliders overlapping at the start. A test should place one tile inside the box, one above it beyond the half height of 1, and one outside `searchRadius`. It should then check that only the first is returned.